Search results today return highlighting only as a separate list of records keyed by document id. Nothing ties those fragments back to the documents themselves, so every consumer has to match each document's unique key against the highlighting section by hand before it can show highlighted text next to a field. What I want is for each document in the result set to carry its own highlighted text. Any field that the highlighting section covers for that document should hold its fragments, joined by spaces, so that the code building search records can use them directly when it builds each record.

Right now the constructor posts the query, reads the XML reply and calls ReadReply. That method reads status and QTime, then walks the result node. It parses numFound and start and builds a search record from each doc through InitSearchRecord. After that it hands facet_counts to InitFacetResults. Only after that does it read the highlighting section into HighlightingRecords, one HighlightRecord per entry, named by its "name" attribute. Because highlighting is read after the result node, it is not yet available when InitSearchRecord sees each doc. That explains why no record carries its highlights.

My fix reorders ReadReply so that HighlightingRecords are built first. Before each doc goes to InitSearchRecord, I attach the highlight fragments to the doc's XML. Then the subclasses, whatever their InitSearchRecord does, receive a doc that already has the data. I put the fragments on the matching field element as an "hlVal" attribute, joining the fragment texts with single spaces. The other way would be to change the InitSearchRecord signature to pass in the HighlightRecord. That would touch every subclass, and an extra attribute on the node leaves existing overrides working unchanged. Readers that care can pick up hlVal, and the rest ignore it.

Matching needs the schema's uniqueKey, because Solr keys the highlighting entries by that value. I pass queryBuilder.SolrSearcher?.SolrSchema?.UniqueKey into ReadReply, using null-conditional access all the way down. When there is no searcher or schema, the key is null and no highlights are added. That keeps the method tolerant instead of throwing. For each doc I select the child whose name attribute equals the key and take its InnerText. I then look up the HighlightRecord whose RecordId equals that value. This assumes RecordId exposes the entry's name, which is probably how HighlightRecord is built, but I should confirm it. Inside the matched record, each child list is named after a field. Its children are the fragments, and I set hlVal on the doc element with that same name.

Edge cases: HighlightingRecords can be null when the reply has no highlighting, so I use ?.FirstOrDefault. A doc without the key field gives a null key, and the lambda guards against matching on that. A highlighted field might not be returned in fl. In that case the select finds nothing, the cast to XmlElement is null, and SetAttribute is skipped. A multi-valued field stored as an arr element has its name on the arr, so the attribute goes there. Names go into an XPath string format without escaping. A key or field name containing a quote would break the expression, which is worth remembering, although Solr field names rarely contain one. Facet parsing, the cursor mark and the shard handling keep their behaviour; only facet parsing's order relative to highlighting changes.

I need to add System.Linq for FirstOrDefault, Cast and Select. Beyond this class, the InitSearchRecord implementations, probably in the plugin's layer code, need a look so they read hlVal where highlighted values are wanted. Nothing else should need to change.

A test should index a few documents, run a query with highlighting on, and check three things. First, the highlighted field in the response carries the joined fragments. Second, fields the highlighter does not cover stay untouched. Third, a query without highlighting still returns the same records, totals and facets as before.